Printing an employee's weekly attendance sheet breaks in a few ordinary cases. If two visits on the same day start at the same time (say an RN visit and a PCS visit both at 9:00), the print throws instead of producing a page. When the week has no time slots set up, the default grid does not give the per-hour height the layout expects. Overlapping shifts also push later rows out of place. The sheet should print on one page with visits in the right spots in all these cases, because staff depend on it for timesheets.

The day column is built by putting every SELRABEX, RN and office visit into `row_h` and `e_row_h`, keyed by shift start time, using `Add`. A day with two visits starting at the same time makes `Add` throw on the duplicate key, and the whole print fails. The existing comment already warns about this. A realistic case is an RN visit starting together with a PCS visit, and I want a test where exactly that happens on one day.

My options are to keep the first visit, keep the last, or change the keying so several visits can share a start. Changing the keying would touch the whole layout loop, which walks sorted keys and places one block per key, so that is too much for this fix. Writing through the indexer means the later visit in listing order is drawn, which is EMP over RN over SELRABEX. That is simple and predictable, and I will update the comment to say so. `len` still accumulates every visit's length, so the day total keeps counting both visits even though only one block is drawn.

The empty-times default is the second problem. When `week_.Times` is empty, the code adds one 8:00–23:00 slot, so `heightPerHour` becomes `heightPerLeft / 1`, the full 4.5 per hour. The gap comment's own example assumes 15 slots over 4.5 units, about 0.3 per hour. With a single slot, any shift after 8:00 asks for far more height than the page has. I will fill in hourly slots from 8 to 23 instead, so the count is 15 and the arithmetic matches the comment. It still writes into `week_.Times` itself, so later prints keep the default, as before.

Third, in the layout loop, a shift starting before the previous one ends gives a negative `row_heigth`. No gap row is added, but `usedHeight` still adds the negative value, so usedHeight goes down. The next gap then comes out too large and later blocks drift down. Clamping what is added to zero keeps usedHeight from shrinking on overlaps. The current shift's own height is still added in full, so overlapping blocks together still take more vertical space than their real span. That is a limit of this layout that I am not solving here.

The test should pin down the same-start case. Adding a 9:00 RN visit on the Monday that already has the 9:00 PCS visit, in the existing one-page weekly print test, should make it build without throwing and still fit on one page. It would also be worth a case with no configured time slots, checking that the grid gets the hourly defaults and stays on one page. Other report code that subtracts header height probably needs the same kind of look for over-subtraction.